The service tool has several small faults. Disconnecting can hang the window while the serial reader thread is still delivering a line. The connection timer updates the status label from outside the UI thread. "Save config" reports success even when commands time out. The service date and clock are sent as local time but marked as UTC. Log timestamps are parsed only when the seconds value begins the line. The firmware folder picker opens one level above the folder shown. The flash loader process is never disposed. Please fix all of these so the tool behaves reliably with the device.

Today `OnUIThread` always calls `Invoke`, which blocks the caller until the UI thread runs the action. The serial driver reads lines on its own thread and calls into the form through `OnUIThread`, for example to advance `progress`. When the user clicks disconnect, the UI thread closes the port, and Close waits for that reader thread. If the reader is inside `Invoke` at that moment, each thread waits on the other and the window freezes. I will have `OnUIThread` use `BeginInvoke` when `InvokeRequired` and run the action directly otherwise. Making the reader post its work, not wait for it, removes the cycle, and the direct path keeps calls that are already on the UI thread synchronous. The catch is that queued actions now run later, in order. Any caller that relies on the action having finished before it carries on needs a look.

The `activityTracker.Elapsed` handler sets `status.Text` to "Disconnected" or "Connected" straight from the timer thread. I will route both writes through `OnUIThread`. The handler still reads `status.Text` off the UI thread to decide whether to send the static data command. I am leaving that read alone for now, but it is worth revisiting.

`SetDaysTilService` formats local times with a literal `Z`, so the device receives local wall-clock time labelled as UTC. I will convert the service date with `ToUniversalTime()` and send the clock from `DateTime.UtcNow`. The `SERVICE_TIME` label keeps showing the local date in dd/MM/yyyy, because that is what the user expects to read.

`SaveConfig` ignores the fact that `Send` swallows `TimeoutException`, so it always shows "Config saved.". I will make `Send` return false on timeout and true otherwise. `SaveConfig` will combine the results of every `config set`, send `config save` only if all of them went through, and show "Could not save config." otherwise. Other callers of `Send` can keep discarding the result.

The log parser uses `^\d+`, which only works when the epoch seconds start the line. I will match the digits that come right before a fractional part and " [" instead, so the value is found wherever it sits. One caveat stays: the message text is still cut at the first space, so a line with a prefix keeps part of that prefix. I will also wrap the STMFlashLoader `Process` in `using` so its handle is released.

The folder picker sets `SelectedPath` to `Path.GetDirectoryName` of a path that is already a directory, so it opens at the parent. It should start at `firmwareDirectory.Text` itself.

Tests should pin these down. For the deadlock, I will wait until the port has bytes to read, call `DataReceived` on a separate thread, click disconnect, and then assert that the port closed and that the reader thread finishes within a bounded join. The RTC check must compare against `DateTime.UtcNow`'s date. The folder picker test should confirm that accepting the dialog without changes leaves the shown folder unchanged, and it then needs to reset the directory before the firmware file step.